A synchronous API call that waits for a reply packet can report a timeout even though the reply arrived. It can also stop the asynchronous completion that is registered on the same packet from firing. Both the blocking caller and the registered completion should see every reply, so synchronous and asynchronous paths behave reliably together.

Today `BlockWait` waits on `m_AutoResetEvent`, and `DataReceived` sets that same event. An auto-reset event releases only one waiter per `Set`. So the blocking wait and the registered wait on that event race for one signal. Whichever loses either times out or never runs. `BlockWait` then closes the event, which tears it down under the registered wait. A later `DataReceived` only survives because it catches the `ObjectDisposedException`.

I am giving the blocking path its own `ManualResetEvent`, `m_completedEvent`, which `DataReceived` sets. The auto-reset event stays fully with the registered wait. Changing `m_AutoResetEvent` to manual reset instead could change how the registered wait behaves, so I leave it alone. I set the new event before the existing try block, so a disposed auto-reset event cannot stop the blocking caller from waking. `BlockWait` no longer closes anything. A manual-reset event stays signalled after a reply. That is correct only if each wait object serves one exchange, which probably holds but is worth checking. A test should cover two things. A synchronous call whose reply arrives must return true while the registered completion also runs. A call with no reply must return false after `m_timeout`.